Every validation and business-rule failure in the GL services, and in other services such as security and ILAS, is thrown as an exception type named `JaldaTec`. The name says nothing about what it is. Anyone reading, catching or logging these errors cannot tell that it is the application's own user-facing exception. We want every throw site to use the project's clearly named custom exception type, `CustomException`, under `DordaTia.Utils`. The messages and the conditions that trigger them must stay exactly as they are, so callers and users see the same behaviour with a readable type name.

In this GL service file, every domain failure is reported by throwing `JaldaTec` with a message string. This covers a missing GL or underwriting period, unposted vouchers or advices blocking a period close, periods already generated for a fiscal year, unposted documents in a period, open periods before the year-end process, and duplicate bank name, abbreviation or account code checks. It also covers the `ErrorFound`/`ErrorMessage` pattern after `transaction.ExecuteTransaction(transBody)`. The conditions are plain: row counts greater than zero or equal to zero, a `doc1 | doc2` check, the `ErrorFound` flag, and `BankAbbreviation.Count() != 4`. The messages are literals, literals joined with `PeriodInfo.PERIOND_NUMBER`, `Labels.Setups.BankSetup` entries, or the `ErrorMessage` variable.

The problem is the name, not the behaviour. `JaldaTec` is unclear as a type name, and in the other services it is even written fully qualified as `DordaTia.Utils.JaldaTec`. That suggests it lives in the shared utils namespace as the application's custom exception. I want every throw site to use `CustomException` in that same namespace. A reader should see at once that these are intentional, message-carrying application errors and not unexpected faults.

I am choosing a rename at the throw sites over a subclass alias or a `using JaldaTec = ...` directive. An alias would keep the unclear name alive in dozens of files and leave two names for one concept. The call shape stays the same, `throw new X(string)`, so every site is a one-token change. I am not touching the conditions or the message text, including the trailing spaces in "No GL period found " and "No Underwriting period found ", and the "Already Exits !" typo. Front-end code or tests may match those strings, so changing them belongs in a separate job.

The main dependency is the exception type itself. `CustomException` has to exist in `DordaTia.Utils` with a string constructor and the same base type and behaviour `JaldaTec` had. Otherwise global handlers, middleware or `catch (JaldaTec)` blocks that turn these into friendly responses would stop matching, and users would get generic errors. I still need to search the whole solution for `catch` clauses, `is`/`as` checks, `typeof` uses and filters that mention `JaldaTec`, and update them together. Any serialization or logging that records the type name may also change output. The same rename covers the security, receipt/voucher and ILAS services, and files that import the namespace differently from the fully qualified form need checking too.

One edge case: a `catch (Exception)` that rethrows a friendly message, like the activation-email path in the security service. It is unaffected, because it throws the new type itself. Another: if any code still throws `JaldaTec` after the rename while handlers now catch `CustomException`, those errors would slip past the handlers. So the rename has to be complete, or `JaldaTec` has to be removed so the compiler flags any leftovers.

Tests should pin down the type and the message together. For example, `CheckForDuplicateBankAbbreviation` with a three-character abbreviation should throw `CustomException` with "Bank Code Should Be Four Letter/Digit". Generating periods for a year that already has them should throw "Periods already generated for that fiscal year". Running year end with open periods should produce "All Periods Must be Closed Before Running Year End Process." An end-to-end check that the global handler still returns these messages to the client would confirm that nothing downstream relied on the old type.